The main peak-list form and a few related views still use the old chromatogram-type and review-status names: Fid and Tic here, TIC and FID and Signal elsewhere, and a review status called Discovered. The menu wording also disagrees with the code. "Unknown" sets Discovered, and "None" sets Unknown. The shared types now use one set of names, so these files no longer fit them and can mislead readers. I want every caller to use the single, consistent names, so that each menu item sets the status its label says. FID blanking, TIC filtering and the chart colours must behave exactly as before.

This form compares against ChromatogramType in several places, and each one must keep its meaning. RiMatchField cells are blanked for FID peaks or an out-of-range Ri. They are blanked again for FID peaks or an out-of-range LibRi. The bounds are below 1.1 or above 50000. The drawn marker uses a CornflowerBlue pen for FID and DimGray otherwise. Library search and signal-to-noise calculation take only selected peaks whose chromatogram is TIC. Today these checks use the short members Fid and Tic. Other views spell the same ideas TIC, FID and Signal, which suggests the type was reshaped into one vocabulary. I will use TotalIonChromatogram and FlameIonizationDetector everywhere.

The review-status handlers are where naming matters to users. tsmiStatusUnknown_Click currently sets ReviewStatus.Discovered, and tsmiStatusNone_Click sets ReviewStatus.Unknown. So the word "Unknown" means two different things depending on where you read it. With the renamed enum, the Unknown menu sets Unknown and the None menu sets None. tsmiAppendUnknownToSelectedLibrary_Click filters on ReviewStatus.Unknown to match. The comment above the tentative handler still says unknown-to-library takes only Discovered peaks, so it should say Unknown peaks.

I am renaming at the call sites rather than keeping the old names as aliases. Duplicate enum members with the same value would bring back the ambiguity I want gone, because Unknown would still mean something else in old code. A fixed name makes every stale reference fail to build, and that is how I find them all. The same reasoning applies to the neighbouring views. In one, the plot's TIC/FID curves and the RI calibration loop move to the long names, and AxisSelection.Xy becomes Both. In another, Analyzer.Analyzer.SearchPeaksAsync becomes Analyzer.SearchPeaksAsync, so the imports for Analyzer, DataObjects and ProcessorUtils.Chrom go. Here, UnknownProcessor.Service no longer seems needed. In the grid view, the UnknownProcessor.Grid.Extensions import goes.

One spot needs care. The spectrum-tool code checked for ChromatogramType.Signal, which is not a straight rename. I am mapping it to TotalIonChromatogram. The comment beside it still talks about panes of type Signal, and I should check that the condition and the comment agree on which panes get spectrum lines.

Edge cases are mostly about ordering and persistence. The tentative-to-library filter uses p.ReviewStatus > ReviewStatus.Tentative, so I need to confirm the renamed enum keeps Tentative and the approval levels in the same order. Otherwise that comparison quietly picks up different peaks. I also need to check how review status and chromatogram type are stored in saved batches or reports. If they are stored by name, older files containing Discovered would probably no longer map to Unknown. That needs a look before I call this purely a rename. The curve labels in the plot come from interpolating the enum value, so their visible text will become the longer names.

Tests should pin down behaviour, not spelling. The Unknown and None status menu items must set ReviewStatus.Unknown and ReviewStatus.None. Unknown-to-library must take only Unknown peaks that have a spectrum. Tentative-to-library must still take only statuses strictly above Tentative. Ri and LibRi cells must blank for FID peaks and outside the 1.1 and 50000 bounds. Library search and noise calculation must receive only TotalIonChromatogram peaks from a mixed selection.